When building a .dat file, either from the reference dictionary or by copying reference data, any failure partway through leaves the XioDataFile open. Nothing closes it, so the file handle or lock leaks and can block later attempts on the same file. The file should always be closed, whether the create or copy succeeds or throws.

Right now the method wraps the data file in an XioDataFile, then branches. If actualPath is empty, it calls Create with destinationPath, bareDictionaryName, fileCode and transactionGroup in read-only cursor mode. Otherwise it calls CopyDataFile from actualPath to destinationPath. Only after that does it call xf.Close(). If Create or CopyDataFile throws, Close is skipped and whatever XioDataFile holds stays open. Both operations touch the disk and the dictionary, so failures are realistic.

I'll put both branches in a try and move Close into a finally. That keeps the behaviour the same when things succeed and guarantees cleanup when they don't. A using block would be tidier, but I don't know whether XioDataFile implements IDisposable, or whether Dispose calls Close, so the explicit finally is the safer choice. One edge case I still need to check is whether Close can throw on a half-created file, which would hide the original exception. A test should force Create or CopyDataFile to fail and then check that Close was still called.